The live data feed window no longer agrees with how the live market feed is modelled elsewhere. It tags the broker choice and checks connection success using names that other parts of the app now call differently, so it can misreport whether a feed came up. The window should use the same "connected broker" source and "streaming" state the rest of the app uses, so success is judged consistently.

Right now the window tags the "Connected broker feed" combo item with LiveMarketSourceKind.Broker. After both the broker path and the Databento path, it treats the attempt as successful only when CurrentLiveMarketSnapshot.State equals LiveMarketState.Connected. The market window and quote history are moving to a single vocabulary: the broker source becomes LiveMarketSourceKind.ConnectedBroker, where they used Saxo or Quote before, and the live state becomes LiveMarketState.Streaming, where they used Connected or Running before. If this window keeps the old names, it either stops compiling or compares against a state the feed never reports. Then a working feed would leave the window open as if it were still connecting.

So I retag the broker item as ConnectedBroker and switch both success checks to Streaming. I am keeping the logic the same. Success still needs IsBrokerLiveFeedSelected on the broker path, and the profile is still saved only after the Databento connect. A test should pin down three cases: a broker feed that is selected and streaming closes the window as connected, one that is still connecting does not, and a Databento connect that ends streaming counts as connected. Any other place that reads the combo item Tag probably also needs a look.